Retrying or restarting a level does not give a clean round. When the menu or end panel asks again for the level that is already loaded, the handler re-runs setup on the instance that is already there. That instance still holds the last round's state: collected coins, passed checkpoints, timers and scores. Every request for a level, the current one included, should start a fresh instance, so that a retry plays exactly like a first attempt.

Today LoadGameMode checks whether actualGameModeLevel is null or actualLevelInfo differs from the requested level. Only then does it unload the current level, instantiate the mode through InstantiateMode and wire the gameTimer timeout to GameModeTimeExpired. When the same level is asked for again, that whole block is skipped and StartGameMode runs on the old instance. The round's objects still carry whatever the previous attempt left behind, things like disabled coins and triggered gates. Resetting each mode by hand would mean every mode type has to know how to undo its own state, and that is fragile.

The simpler way is to drop the condition and always UnloadActual, then instantiate. The failure path stays the same: log the error and return null, in which case actualGameModeLevel has already been unloaded. I also need to update the class summary, which currently promises that a retry reuses the loaded instance. Timer wiring now happens for every new instance, which is right because each fresh prefab needs its own timeout hookup. Setting MainController.scenarioSettings stays before the load, as it is now.

I'm not sure UnloadActual fully destroys the old instance before the new one starts. It needs a look so that two copies don't coexist for a frame with both timers live. A test should play a round, collect a coin or pass a gate, retry the same level, and check that the coin and gate are active again and the score and time start from zero. It should also check that moving to the next level still works.